When a provider's group filter contains a scope tag placeholder such as {{Filesystem_GroupDomainLocalTag}}, tag replacement sometimes leaves it unfilled. Whether it works seems to depend on the order and scopes of the configured naming conventions. The group filter should always have every custom tag replaced by its value, no matter which naming conventions exist. Otherwise the filter matches the wrong groups, or none.

In ReplaceCustomTags, each custom tag is applied to every naming convention. Inside that loop, FindTag is probably set per convention, and for a convention whose scope matches the tag it likely becomes the scope placeholder (SCOPETAG) rather than the tag's own key. The GroupFilter replacement happens after the inner loop but still uses FindTag. So it searches for whatever value the last convention left behind. If the last convention is DomainLocal, the DomainLocal tag is looked up under the wrong name and {{Filesystem_GroupDomainLocalTag}} survives in the filter. The group filter has nothing to do with per-convention scope substitution, so it should always replace by Tag.Key. I don't want to reorder the loops or reset FindTag. That would only move the dependency around, while using the key states plainly what the filter needs.

The existing test uses a filter with only {{PREFIX}}, so the bug never appears there. I'll put the DomainLocal tag into the filter and append a second DomainLocal convention at the end, making it the last one processed. Then I'll assert that the filter becomes "(cn=ACME_DL*)". The existing convention assertions still have to hold.